The conference member extended-flags enum in the FreeSwitch XML library has an abbreviated name that is out of step with the rest of the library's naming. It should carry the full "Conference" name, and every consumer, including the SIP PBX conference member, must still build and map secure/insecure flags correctly.

When the SIP PBX conference member reads a member record, it checks `a_member.extendedFlags` against `idIsInsecure` and `idIsSecure` and raises the `Insecure` or `Secure` state flag. Both tests go through a bare `extendedFlags.` prefix, and it is unclear what that prefix binds to here. Once the enum is renamed to `ConferenceMemberExtendedFlags`, I name that type explicitly in both checks. That is clearer than relying on whatever `extendedFlags` resolves to. The bit values stay the same (secure 4, insecure 8), so the mapping itself does not change.

The other users also need updating: the PBX code that sets `activator` and `creator`, and the `extendedFlags` field on the XML member class. Nearby, I qualify `OneNumberHelper` and `ConferenceHelper` with `FreeSwitchXmlLib.` to remove any ambiguity in name lookup. The field name and the enum member names stay the same, so the XML attribute should serialize as before. A test should check that a member with idIsSecure gets Secure, one with idIsInsecure gets Insecure, and that the flags attribute round-trips.